Enumerating a configuration's rules also returns the internal rule-flag entries, which should not appear alongside real rules. Callers want them left out by default, with a way to ask for them. Code outside the library also needs to set the saved configuration XML.

Today EnumRules hands back whatever CategoryOptionInfo.EnumRules yields for the given rule set and includeInvalid setting, so rule flags come back mixed in with ordinary rules. In the calc engine, rule flags are the "_RF_"-prefixed ids that name an option, and GetRuleFormulas already leaves them out unless asked. I want EnumRules to behave the same way. I will filter on IsRuleFlag and add an optional parameter that defaults to false. I am not changing CategoryOptionInfo.EnumRules itself, because other internal code probably relies on getting the full set, and filtering at this public entry point keeps the change small. Callers that really need flags still have to be found and switched to pass true. Like the existing code, the method still dereferences CategoryOptionInfo without a null check.

Separately, the SavedConfigurationXml setter is internal. I am making it public so outside code can assign it. Assigning still runs propagateConfigXml, so nothing about the propagation changes.

Tests should pin down three things. First, by default the enumeration excludes rules whose IsRuleFlag is true, and passing true brings them back. Second, includeInvalid is still honoured in both cases. Third, setting the XML from outside the assembly propagates it.